The core interop source does not build. The property page class that implements IComPropertyPage, IComPropertyPage2 and IPropertyPageContext provides only the methods, such as Apply and Cancel. It lacks the properties those Framework interfaces declare: Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile and the help-context lookup. The MarkerFillSymbolClass and MarkerLineSymbolClass coclass wrappers list many interfaces but carry only a fraction of their members. The assembly should compile cleanly. The property page should satisfy every interface it lists, exactly as the Framework library defines them, and the incomplete symbol wrappers should no longer break the build.

Right now two kinds of type in this file fail to satisfy the interfaces they claim. MarkerFillSymbolClass lists IMarkerFillSymbol, IMapLevel, ISymbol, IPropertySupport, IFillProperties, IPersistStream, IPersist, IClone and IDisplayName. Its body, though, only declares the ISymbol drawing calls, part of IPropertySupport, the persistence methods and the IClone methods. MarkerLineSymbolClass has the same problem with IMarkerLineSymbol, ICartographicLineSymbol and ILineProperties. Nothing for IMarkerFillSymbol, IMapLevel, IFillProperties or IDisplayName appears in either class, so neither can compile as it stands. The property page class further down already has the explicit IComPropertyPage.Apply and IComPropertyPage.Cancel externs, but none of the property members.

For the symbol wrappers I could either fill in every member of every listed interface or drop the classes. Filling them in would mean hand-writing dozens of extern members across nine or ten interfaces, each with the right marshalling. I'd be guessing at signatures I can't check here. Other files in this same pass are taking out their coclass wrappers too, such as CalibratedMapGridBorderClass, CalloutFeedbackClass, CharacterMarkerSymbolClass and GraphicSnapEnvironmentClass. So I'll remove both classes and leave the MarkerFillSymbolClass and MarkerLineSymbolClass regions empty, to keep the file's layout stable. The MarkerFillSymbol and MarkerLineSymbol types the wrappers derived from probably stay where they are. I still need to search for any `new MarkerFillSymbolClass()` or `new MarkerLineSymbolClass()` and any casts to those types. Callers like that would need to move to the interface types or be adjusted.

The property page is different. It is a real implementation and has to stay. I'll add explicit implementations for the missing members, typed against global::ESRI.ArcGIS.Framework so they resolve to the Framework library's interfaces and not any same-named ones in this namespace. Each one is an extern with InternalCall on every accessor, matching the style of the existing Apply and Cancel.

The shapes have to follow the declaring library exactly, and here the two page interfaces differ. IComPropertyPage2 exposes the help context as an indexer taking a controlID. IComPropertyPage exposes it as a get_HelpContextID method with the same parameter. Priority and Title are read-write on both interfaces, while Width, Height, IsPageDirty and HelpFile are get-only. PageSite is set-only and takes IComPropertyPageSite. IPropertyPageContext.Priority is get-only. String values are marshalled as BStr and PageSite as Interface. Several IComPropertyPage2 getters carry DispId attributes, which I keep so the dispatch identity matches. If I get a getter/setter pair or a return type wrong, that interface stays unimplemented and the build still fails. So I'll check every member against the Framework definitions, not assume the two interfaces mirror each other.

Priority shows up on three interfaces: IPropertyPageContext, IComPropertyPage2 and IComPropertyPage. Because each implementation is explicit, the three can coexist without name clashes. None of them is public, so the class's public surface doesn't change. Callers reach these members only through an interface cast, which is how COM clients use a property page anyway.

For verification, the main thing to pin down is that the assembly compiles with no missing-interface-member errors for the property page. A reflection check should also confirm the class maps every member of IComPropertyPage, IComPropertyPage2 and IPropertyPageContext to an implementation, with the help-context member appearing as an indexer on one interface and a method on the other. A second check should confirm that MarkerFillSymbolClass and MarkerLineSymbolClass are gone and that nothing in the solution still refers to them.